Form3's four data grids (advancedDataGridView4, 5, 6 and 9) are built on the third-party Zuby.ADGV AdvancedDataGridView. The project wants to drop that package and run these grids on the grid control from its own Smart.CustomComponents library, so Form3 stops depending on an outside assembly. The grids keep their names and their roles. The cell-edit handlers that work on the 元件, 箱号 and 图号 grids must still build and behave as before.

Right now the designer part of Form3 builds four grids as Zuby.ADGV.AdvancedDataGridView and calls ISupportInitialize BeginInit on each of them. The field declarations in the other partial use the same type, and the logic file imports Zuby.ADGV so it can type its locals yjGrid, xhGrid and thGrid as AdvancedDataGridView. The need is to get rid of that dependency and use Smart.CustomComponents.EnhancedDataGridView, the grid in our own library.

I keep every field name as it is, advancedDataGridView4/5/6/9, so the event wiring, the property setup and the handler code need no edits apart from the type. In the designer I change only the construction type. The BeginInit casts stay, so EnhancedDataGridView has to implement ISupportInitialize. That seems probable if it derives from DataGridView, but I still need to confirm it. The handlers use fully qualified names, and the Zuby using goes away, so nothing in the file still needs ADGV.

Other code may rely on features that only ADGV has, such as filter or sort events, FilterString or SortString, or calls that turn filtering on. I need to search the whole project for these and either map them onto EnhancedDataGridView or remove them. The Zuby package reference also has to come out of the project. For checks, the form should compile, all four grids should load their data, and editing a cell in the 元件, 箱号 and 图号 grids should still trigger the recalculation path while it is guarded by _isRecalculating and _isReloading.